When a BRIVIRIO command is handled, the last parameter is never published. With four parameters, only the first three are dispatched. Every parameter the command carries should be published, so that no value is silently lost.

Right now the loop in this command handler runs i from 1 while i < parameters.Count(), and it dispatches index i - 1. That is off by one at the top: the final filled parameter is never reached, and the existing comment even admits that only indices 1 to 3 go out for four parameters. The catch is that BRIVIRIOCommandResponseHelper.GetParameters hands back a fixed block of 256 slots rather than a list sized to the actual parameters. So simply changing < to <= on the raw Count() would walk past the real data into empty slots, and it probably would not stop at the last filled one. I'll bound the loop by the number of non-null entries instead and use <=, so that for four filled slots i runs 1 to 4.

This assumes the filled slots are contiguous from the start. A gap of nulls would miscount, so that assumption needs checking in GetParameters. The range check that sends values outside 1 to 1000 to the ArgumentException catch is unchanged. A test should publish four parameters and assert that all four are dispatched, including the last one, with nothing sent for the empty slots.